Several files in the reporting data-model code import namespaces they no longer use, such as the StockInventory and ExoticTaxes reporting namespaces. These leftover imports clutter the files, hide real dependencies and trigger unused-using warnings. The wanted outcome is import lists that keep only what is used, with no change in behaviour.

This file's header imports the StockInventory reports namespace, the ExoticTaxes repository namespace and the ExoticTaxes reports namespace, alongside the Sales, Banking and other reporting namespaces. I believe nothing in the file body still references types from those three, so they only add noise and suggest dependencies that do not exist. The same kind of leftovers sit in many neighbouring data-model and forms files. One of them even has two using directives run together on a single line. I want to tidy all of these files together rather than one at a time.

Removing a using directive can only break compilation, never change behaviour, except where an extension method or an ambiguous type name is resolved through that import. So I keep every other directive as it is and rely on a full build to confirm. No new test is needed. The test that matters is that the solution still builds cleanly and the existing report tests still pass.